The mission detail plate and its GO button play the shared touch sound through an enum member that other screens spell differently. Tap sounds should be referred to one consistent way everywhere, so these clicks need to use the project's common sound naming and keep building once the old sound identifiers go away.

In MapMissionDetailElem, both the plate click handler and OnClickGO call Sound.SE.PlaySE with SEID.HANYOU_TOUCH_04. Other screens reach the same sound through SEID.SE_HANYOU_TOUCH_04 or Sound.SEID.SE_HANYOU_TOUCH_04. So one effect has several spellings, and this file's member name without the SE_ prefix is probably the odd one. Those screens are moving to SoundConstants.kSEHanyouTouch04, and I want this file on the same name. It keeps callers uniform, and this file will not break if the SEID enum changes or is dropped. I am not adding a local alias, because that would just bring back the inconsistency.

Neither handler's behaviour changes. The early return on _enableRewardGet still happens before the sound. The callbacks still fire the same way. I still need to check that SoundConstants is in scope here without a using directive, and that kSEHanyouTouch04 maps to the same cue as before. A test should confirm that a finished mission's click and the GO click each play that touch sound exactly once.